The type browser no longer builds against the current PSI layer. The symbol cache now returns lightweight element descriptors instead of declared elements. So the namespace node that lists the types in a namespace, including the global namespace, no longer compiles, and the namespace collector does not either. The browser should again list each namespace's types and group them by kind when grouping is on. Assembly-internal types should stay hidden when the internals option is off. Without this the type browser cannot be loaded at all.

Today the namespace node's child list takes an array of IDeclaredElement. For the global namespace it fills it from myCache.GetElementsAtQualifiedName(string.Empty), because that namespace has no INamespace to ask. It then casts each entry to ITypeElement, skips non-types, and skips assembly internals unless ViewOptions.Instance.ShowAssemblyInternals is set. In the grouped branch it also buckets the nodes in a Hashtable keyed by element.GetElementType(). The cache in Psi.Caches now hands back IDeclaredElementInfo, so the array type and the direct cast no longer fit.

I keep the loop shape and resolve each info with GetDeclaredElement(), casting the result to ITypeElement. An info that does not resolve to a type is skipped just as a non-type is now, so the null check covers both cases. Since the cast result is already an ITypeElement, I take the group key from typeElement.GetElementType() rather than going back to the info. That way grouping and filtering both work on the same resolved object. I change the grouped and ungrouped branches the same way. I also import JetBrains.MelbeTra.Psi.Caches for the new type. The branch that goes through INamespace probably needs a look to confirm it yields the same info type.

The collector that walks GetAllShortNames and GetElementsByShortName needs the same resolve-then-cast step. The builder has matching API moves: SharedImplUtil.GetModule for the module, ContainingMember for accessors, and groups for indexers and destructors. A test should open a file with classes, an interface and an enum. It should then check that the namespace node lists those types, grouped by kind, with internals following the view option.